Deleting annotations by title does not work for FreeText annotations. A user adds two FreeText notes titled "memo" and "other", then asks delete_annotation to remove only FreeText notes titled "memo", and the intended note stays in the file. FreeText annotations should be found and deleted by their title, just as watermarks are, so scripts can clean up notes reliably.

In both annotation-deletion switches, FreeText shares the Text case. That case casts the annotation to MarkupAnnotation and checks its Title against annotByTitles. For Watermark, the code checks annotation.Name instead. Annotations added by our add_annotation activity probably keep the title in Name when they are FreeText, so the Title lookup never matches and nothing is deleted. That fits listing, which seems to report that identifier in the first column. I'll confirm this in the add path. The fix moves the FreeText label out of the Text group and into the Watermark group, so FreeText is matched on Name. I'd rather not rewrite the Text branch, because Text notes correctly rely on their markup Title.

The same switch appears twice, once per deletion path. Both copies need the identical move, or the two paths will behave differently. A test should add two FreeText notes titled "memo" and "other", delete FreeText by ANNOTATIONTITLE "memo", and then check that exactly one annotation remains, with "other" in the first listed column. The existing test that deletes by type Text while keeping the free-text note must still pass.